The command dispatch, the layer and compact property combos, the ribbon-state system variable and the selection-cycling handler in the main window all route through helpers with one- or two-letter names such as aK, b, G, FZ, ce, fyO, Fz, aZ and A. Reading what a ribbon press or a combo pick actually does means chasing each opaque name into another part of the class. Those call sites should use names that describe their purpose, so the window code can be read and maintained. Behaviour must stay exactly as it is now.

Today the command switch sends Theme_Toggle to aK() and Options_LineWeight to b(!GaW.Options.ShowLineWeights). It hands any unclaimed ribbon tag to G(tag). The layer combo and the compact combos get their item template context from FZ. A layer pick goes to ce() unless the refresh guard fyn is set. The compact combos come from the table fyO. The ribbon-state variable is built from Fz and aZ. The selection-cycling handler stores its value through A(settings => ...). None of these names says what the call does, and A is overloaded many times over in this class, so it is hard to know which overload runs.

I am giving each of these call sites a descriptive target. Several targets already exist under the new names in other parts of the partial class. BuildPropertyContext is already defined and delegates to the selection-based row context. The others I am adding in another file of the partial class: ToggleTheme switches to Light when ThemeSetting is Dark and otherwise to Dark. CompactPropertyCombos lists Color, LineType and LineWeight with their control names and tips. OnLayerComboPicked applies the picked layer to a non-empty selection, or otherwise makes it the current layer and writes any problem. GetRibbonStateText and SetRibbonStateText read and parse the ribbon state, and the setter rejects bad input with a message listing Full, PanelButtons, PanelTitles and Tabs. Outside this file, the settings-update overload of A probably becomes UpdateOptions and G probably becomes RunCommand, so the other files have to move in step or the build breaks. That is also why I am renaming rather than wrapping. A thin wrapper around each cryptic helper would leave two names for one thing and keep the overloaded A ambiguous.

I have to be careful in two places. First, the line-weight toggle now calls SetShowLineWeights with 0 or 1, where it used to call b with a negated bool. The new setter probably follows the system-variable style of int values, but I still need to check that b really is the same as it and that 1 means shown. Otherwise the toggle would invert. Second, I need to check that aK did exactly what ToggleTheme does, especially if the current theme is some value other than Light or Dark, such as a system-following theme. The new code treats anything that is not Dark as Light.

Some names are out of scope here and stay as they are: al(), aa, aO, S, the fyn guard, fyN, fyo, GAd and fYI. I am leaving them alone to keep this step small. The selection-cycling handler still copies SelectionCycling into a local before the callback, and that ordering must survive the rename. The refresh guard on both combo kinds also stays, so programmatic refreshes still do not count as user picks.

The edge cases sit in the new bodies rather than in the renames. OnLayerComboPicked returns early when the selected item is not a string or there is no document. A layer name that no longer exists in doc.Layers has to fall through quietly. SetRibbonStateText parses without regard to case and returns null on success.

Tests should check these things. Theme_Toggle flips Dark to Light and back. Options_LineWeight inverts ShowLineWeights each time it is pressed. A layer pick applies to the selection when there is one and sets the current layer when there is none. The ribbon-state variable round-trips each state and returns the error text for garbage input. Selection cycling is persisted through the options update. Building the compact strip yields three combos named Combo_Color, Combo_LineType and Combo_LineWeight.